Two bugs in the paw and lemonade flow. First, the paw picks and outlines whichever grabbable the physics overlap happens to list first, so it can grab an item farther away than the one right next to it. Second, once the lemon goes into the glass, the inventory still reports it as the held item. The paw should always target the nearest grabbable, and the held item should clear when the lemon is used up.

Right now the paw's nearby-grabbable lookup calls Physics.OverlapSphere on the Grabbable layer within snapRadius and takes nearby[0]. Its own comment admits that this need not be the closest overlap. The fix is to order the overlaps by their distance to the paw's transform and use the first one, both for outlining and for the return value. I use LINQ OrderBy rather than a hand-written loop because the sphere holds only a few items and it reads clearly. The assumption that every Grabbable-layer object has a Grabbable component stays as it is. In GlassController, the lemonade branch deactivates the lemon but never touches InventoryManager, so I also set heldItem to null there.

For tests, the paw test adds a cup at x 5.6 next to the lemon at x 5. Both are on the same shelf. The lemon must be the one outlined and joined, and neither the cup nor the sock should be outlined. The glass test sets heldItem to the lemon before touching and asserts that it is null afterward.